Several test classes build vehicles by hand: they fill a clsVehicle.typclsVehicle and construct a clsVehicle, each with slightly different fields. That repetition is noise in the tests and has to be edited in many places. Test vehicles should come from the one shared helper instead.

In RestoreBringsBackTheBackedUpVehicles I currently loop over "Blue car" and "Red van". For each name I fill a typclsVehicle with vehCommon and vehMake "Ford", then construct a clsVehicle only for its side effect of saving the row. StartupTests and TaskTests did the same, each setting a different mix of make, model and year. MaintenanceTests already has a NewVehicle helper that takes a name and, judging by how TaskTests and StartupTests use it, returns the new vehID. So I call MaintenanceTests.NewVehicle twice and drop the loop.

The make "Ford" goes away. That is fine because the restore test only cares that the backed-up vehicles come back. I should still confirm its assertions look at names or counts and never at vehMake. The order the vehicles are created stays the same. The test should keep proving that the two vehicles exist after the restore.